Several test classes each carry their own private helpers for reaching into the library's process-wide settings by reflection: two different "reopen a session" helpers with different signatures and behaviour, a private attribute setter, and an inline reflection call. One of the reopen helpers patches WS and ProductID by hand instead of letting the settings be read again. The base test class should offer one shared way to start a fresh session and to set a single setting, so that every test behaves the same.

At present `ResetSettings` in the base class looks up the `TAttributeCollection` type through reflection and clears every public static non-literal field. Each test class does the rest for itself. One private `Reopen` logs in and then writes WS and ProductID straight into the attribute fields. Another calls `ResetSettings` and then `Login` with an age. `StationServicesTests` has its own `SetAttribute`, and one test sets `LastLoginDate` with an inline reflection call. Because Param.tmp is read only once per process, the hand-patching version probably works only for the fields it touches. Any other setting is left stale.

I'll move the type lookup into a private `Attributes` property and add a protected `SetAttribute(name, value)` on top of it. I'll also add a protected `Reopen(aWS = "2A", aProductID = "900", aAgeSeconds = 0)` that calls `ResetSettings` and then `Login`, so the settings are cleared and read again instead of patched. I'm choosing reset-and-reload over the patch approach because it matches what a real new session does. The defaults follow the existing `Open` and the product 900 setup.

Then the local helpers get deleted. Callers that passed a bare age now have to use `aAgeSeconds:` by name, because the first positional parameter is now the station. The online-check test that logs in twice in a row now needs a `ResetSettings` between the logins, so the second one is really read fresh. The tests should pin down that reopening at another station or product reflects the new values, and that an old login age still fails the online check.